Several integration tests repeat the same three lines to read back a published entry: load caldelin.xml from the fixture's data directory and select the entry with a given title. This copy-paste makes the tests noisy, and it spreads knowledge of the server's storage file and layout across many test files. Tests should be able to ask the shared fixture for a stored entry by its title.

Right now each publishing test builds its own XmlDocument, loads Path.Combine(fixture.DataDir, "caldelin.xml"), and runs SelectSingleNode with "//entry[title='…']" to find what the server stored. It happens twice in this file and again in the picture and attachment tests. The comment test takes another route, through OnServer(id).OwnerDocument. If the file name or the entry layout ever changes, every copy has to be found and fixed. I'll give the fixture, which already owns DataDir, an Entry(string title) method that does this lookup and returns the XmlElement. Then each call site is a single line, and the fixture is the only code that knows where the data lives.

The method has to load the file fresh on every call, not cache it, because the tests call it after PerformClick or Publish and expect to see what was just written. The title goes straight into the XPath inside single quotes, so a title containing an apostrophe would break the query. None of the current titles has one, including "re: Ferry times", so I'll leave that alone. The fixture file also needs a System.Xml using. The assertions stay unchanged, so the existing tests remain the check.